A small readability cleanup in the mission/story unlock window script. The Game Flow lookup in Start uses a throwaway local variable for no reason. The comment above the mission label reads as a leftover change note, not an explanation. Both should read plainly, with behaviour unchanged.

In Start, StoryUnlocking finds the "Game Flow" object, keeps it in a local gameFlowGameObject that is used only once, and then gets the GameFlow component from its transform. Doing the Find and GetComponent in one line is just as clear. It still does the same lookup and, like now, throws a null reference if the object is missing. I keep the path through transform and don't switch to calling GetComponent on the GameObject directly, so the expression stays the same and only the temporary goes.

The comment in the window drawing begins "Also fixes the style name", which reads like a note about an earlier edit, not about the code. I rewrite it to say only what is true now: the tower image on the labels below uses the skin style named after the tower type. The code after it stays the same. There is nothing new to test. The mission window should open and draw as it does now.